The resource list screen's detail view should show only the view for the resource the player has chosen. When food is selected, the food view should be present and the wood view absent. After switching to wood, the reverse should hold. Today the test never checks this, so a regression that leaves several resource views visible at once would go unnoticed. Extend the existing city test to cover it.

The test in JobsResearchCityTests opens the resource list, waits for Root/UIResourceList/Mid/DetailView/btn_ResDetail, and taps it. It then checks the percentage labels under the Detail grid (Info_Totial, Info_Technology, Info_VIP). Next it returns, taps the wood button under ResBtns, and checks the wood figures. What it never checks is which per-resource child under DetailView is showing, VFood or VWood. So a bug where both views stay up, or the wrong one stays up, would still pass as long as the percentages came out right.

I'll add assertions at both points. Before the first tap on detail, food is the selected resource. The wood view may take a moment to go away, so I wait with GameSession.Until for VWood to be null, then assert VFood exists. After tapping wood I assert right away that VWood exists and VFood is null. This probably relies on the tap making the view swap happen at once; if it turns out to be slow, that check should use Until as well. I'm using HostScene.Find returning null as the test for "not shown". That assumes hidden views are removed or not found by Find, which I still need to confirm. No production code changes.